The reward queue panel logic, like several other UI logic classes, names data sets, panels and message codes through a mix of older schemes. These include per-file enum casts for data types, a separate panel-type enum, mixed-case panel event names, and two separate error and info enums. The schemes don't agree across files and no longer line up with the shared definitions, so the code is hard to keep consistent and may not build. I want this class to use the project's common identifiers for data sets, panels, panel events and UI messages, with no change to what the panel does at runtime.

Right now this logic class talks to the data layer with casts like (byte)LJDataType.ALLIANCETUITU, ALLIANCE, PLAYER_ME and ALLIANCE_CFG. It does this when querying in OnQueryData, when adding and removing the change handler, and when sending the apply-good operation. It hides and shows panels through LJUIPanelType values. It matches panel messages against LJUIPanelRewardQueue.ApplyGoodListEvent and ApplyGoodEvent. It reports the time error through LJCommonError and the apply result through LJCommonInfoID. Other logic classes do the same job with LJDtID, LJDataDefine.DataId or LJData.DataType. That is three or four naming schemes for one concept, and the casts vary between byte and int.

The other UI logic files are moving to the shared LJDataGlobal.IdDt* constants, so this class should use the same ones. The mapping is mostly direct: the tuitu data goes to IdDtAllianceTuitu, the alliance to IdDtAlliance, and the player to IdDtPlayerMe. The alliance config is the one to watch. ALLIANCE_CFG becomes IdDtCfgAllianceMaster, and I still need to confirm that this is the config set the panel reads in OnDataQuery, not some other alliance table. For panels I use (byte)LJUIDefine.PanelId, since LJUIDefine already supplies PanelBaseMessage elsewhere and keeping panel ids next to it is more coherent than keeping a separate panel-type enum alive. Both message codes move to LJUIErrorID. I need to check that LJUIErrorID has RESULT_ALLIANCE_SHENQING_TIMEERROR and COMMON_INFO_APPLY_GOOD_RESULT with the values ShowUIErrorInfo expects. The second one is an info message rather than an error, so the name alone doesn't prove that.

I could add aliases in the old enums so this file stays untouched. I'm not doing that. It would leave two parallel vocabularies, which is the very problem, and the neighbouring files are already being converted in the same sweep. Converting at the call sites keeps each reference pointing at one definition.

The event constants on LJUIPanelRewardQueue become APPLYGOODLISTEVENT and APPLYGOODEVENT. That only works if the panel class itself renames or adds them, so the panel file has to change alongside this one. Since they are switch case labels, they must remain compile-time constants. The hash for each case must also still equal what the panel sends, otherwise the buttons silently do nothing.

Behaviour has to stay exactly as it is. The query still sets Refresh on goodInfoPara and fires the same four queries. HidePanel still unregisters before hiding. OnApplyGoodList still hides the queue panel before showing the goods panel, so two modal panels never overlap. The apply-good callback still shows the result and then calls OnQueryData again. The tips toggle still hides PanelGameTips when TipsShow is set, clearing the flag, and otherwise shows it non-modal with auto-close off. The add and delete change handlers must use the same id, or the unsubscribe misses. I also need to check that the remaining using directives still resolve the new types. Other files in this sweep trim their usings, but whether this one needs to is still open.

A test should pin down a few things. The queries, the operation and the change-handler pair each target the intended data set id, and add and delete use the same one. The hide for PanelRewardQueue is sent before the show for PanelRewardGoods. Each of the two panel events dispatches to its handler. The tips panel toggles correctly. Both message ids reach ShowUIErrorInfo with their expected numeric values.